The test for leaving the first floor stops once the second floor's quest has been generated. It never checks that play can go on there. We need coverage showing that on the new floor the map reaches player focus and the hero's first step ends the same way it does on the first floor, with the hero actually moving. Without this, a regression that freezes or stalls the first move after a floor transition would go unnoticed, even though the floor's contents look correct.

Right now `WorldScene.NewGame` launches the quest, waits for the "World" level to load, then calls `newQuestStep1` and pumps three frames before returning the current quest. The floor-exit test also removes the "World" entry from `Host.Scenes` before clicking the exit event. It then asserts on the choices and on the contents of `floor2`, namely the castle campaign, the necropolis vortex start and Lord Wolf at the end step, and stops there. Nothing drives the second floor into play. I suspect the scene removal was there only because the test never needed the World scene again, and now it does.

I'll pull the generation tail of `NewGame` into its own public `WorldScene.Generate()` helper. `NewGame` calls it, and the test can call it again after the floor change. That keeps one definition of "finish generating the loaded World level" and avoids copying the three-frame pump into the test. I also drop the `Host.Scenes.Remove("World")` call so the World level stays available for the second generation. Whether other tests relied on that removal is worth a quick look.

After generating floor 2, the test waits up to 5f for `WorldMapState` to reach `PlayerFocus`. It records the hero's `tileCoord`, then clicks the first active arrow in `prefabsUIArrowDirection`. It waits up to 20f for `PlayerFocus` to return and asserts the coordinate changed. Taking the first active arrow avoids depending on the layout. If no arrow is active, `First` throws, and that is a useful failure too. `NoExceptions()` at the end still catches anything logged along the way.